Many measurement source files carry `using` directives for namespaces they no longer reference. Examples are draw-engine, IF-setup and assorted Keysight/BriroDor namespaces. They clutter the files, hide real dependencies and set off analyzer warnings. I want the stale imports cleaned out without any change in behaviour.

This file imports `Keysight.SA.Graph.DrawEngine` next to `BriroDor.Graph.DrawEngine`, and it also imports `BriroDor.Measurements.Misc.IFSetup`. As far as I can tell, nothing in the file resolves a type through either namespace any more. The same pattern shows up across the measurement projects, in ADemod, EdgeEvm, LteAdvEvm, Sem, ComplexSpectrum and FlexibleCaptureMeasurement. So I'm handling it as one sweep of dead directives rather than fixing file by file.

The risk is that a removed namespace is what currently resolves an extension method or breaks an ambiguity between two same-named types. Draw-engine types exist under both the Keysight and BriroDor roots, so dropping the Keysight one could probably change which type binds. It could also expose an ambiguity I haven't spotted. I'm keeping `BriroDor.Graph.DrawEngine` and the parent `BriroDor.Measurements.Misc` so that symbols still resolve as they do now. There's no runtime behaviour to test. The check is that every affected project builds cleanly with no new errors or ambiguity warnings.